The tests each make their own scratch files in the system temp folder in different ways. The plugin test drops a loose config file straight into the temp root, and the others create separately named folders. I want every test to get its own fresh folder, made the same way, and to remove that folder completely afterwards.

The plugin test builds a GUID-named ".config" path directly under Path.GetTempPath(). It writes the Customize_0109999999 mapping there, points a new AppDomain's ConfigurationFile at it, and in the finally block unloads the domain and calls File.Delete on the file. Meanwhile the signing, logger and TVanServer code each build their own prefixed folder under temp. I am moving all of them onto the shared TestCerts.TempDir() helper, so this test should use it too rather than stay the odd one out.

In this test I append "app.config" to the helper's result by plain string concatenation. That only works if TempDir creates the directory and returns it with a trailing separator, which I still need to confirm. For cleanup I recursively delete the folder from Path.GetDirectoryName(cfg), after AppDomain.Unload, so nothing should still hold the file. The assertion stays the same: "False 0109999999:5,7 | True ". That pins that the domain still reads the plugin setting from the relocated config file.